Fifth-level colours are stored as "r,g,b,a" text. On a device whose culture writes decimals with a comma, these colours do not load back correctly, and bonus pictures come out wrong or break. The loaded level should also know its own number. Colours must survive the save and load whatever the device culture.

In LoadGame, ColorParser splits the stored string on commas and calls float.Parse on each part with no format provider, so the current culture decides how a component such as "0.5" is read. Under a culture that uses a comma as the decimal separator and a point for grouping, the point is probably taken as a group separator, so "0.5" does not come back as one half. The writer in LevelEditor has the matching problem: it formats with the current culture, so it writes "0,5" and the comma split then yields too many parts. The split character is already the comma, so the only sound fix is to use the invariant culture at both ends. Changing the separator would break the files already saved. LevelEditor's own ColorParser needs the same change.

Separately, the new Level built during the XML load never receives _number, so I set level.number as soon as the level is constructed. Tests should switch to a comma-decimal culture and then check two things. A fifth level saved with a fractional colour such as (1, 0.5, 0, 1) must load back equal. A bonus level's picture colours must parse to their exact values.